The service tests still expect the old stub assemblies for the bill acceptor, printer and card acceptor to be loaded by default. The default configuration now loads real device drivers instead. The tests need updating so they match the current defaults and keep passing.

The startup test walks a fixed list of assembly names and asserts that the log contains "Загрузка сборки: " followed by each name and a comma. Three entries in that list, EmptyBillAcceptor, EmptyPrinter and EmptyCardAcceptor, no longer match what the service loads by default. I swap them for DraroVan, FrPrinter and SolneFen, which the default configuration now probably points to. The list keeps its order, and the adapter, connector and switcher entries plus RennoVex stay the same, so the check only differs where the defaults really changed.

The test that sends command 0x81 already points the printer node at the Service.Tests assembly so a test double answers. With a real bill acceptor driver now the default, it probably reacts during that test, or it fails without hardware. So I also point Quavovel/Adapters/BillAcceptor at Service.Tests in the same way. I still need to check that the test assembly actually provides a bill acceptor implementation. The test should pin down that the command outcome depends only on the test doubles and not on any attached device.